When a background batch fails, for example because an input file is missing, the finish notification still fires with cancelled false, so callers treat the failed run as a success. The exception is lost without a trace. A failed batch should be reported as not successful and leave a trace message. The watermark step should also release its loaded image even when it fails partway.

StartBatch calls BeginInvoke on a SpawnDelegate wrapping StartBatchProcess and passes null as the async state. Nothing ever calls EndInvoke. An exception thrown on the thread-pool thread stays inside the IAsyncResult and is never observed. BatchDone then raises BatchFinished with whatever cancelled holds, which is normally false. I'll pass the delegate itself as the async state so BatchDone can call EndInvoke on it. EndInvoke rethrows the background exception, and I catch it there. In the handler I send a trace through NotifyProgress with the exception message and set cancelled to true before raising BatchFinished. The event signature stays a single bool, so this reuses the existing flag instead of adding a separate failure event. I'll update the comment to say that a failure is reported as cancelled. Handlers probably need a look, because they may assume cancelled only ever means a user cancel.

ProcessWatermark creates a PhotoImage and never disposes it. I'll wrap the body in try/finally and call pi.Dispose. If the constructor itself throws, there is nothing to dispose. The test should start a RemoveWatermark conversion on a missing file, wait on an event for BatchFinished with a timeout, and assert that cancelled is true.